The Visio panel menu controller still refers to the extension types by their panel-suffixed names (CatapultPanel, HudlPanel, QwikCutPanel). The shared extension types now go by plain names (Catapult, Hudl, QwikCut), so the controller needs to use those names to build and keep working.

When a window opens with an extension panel, the controller switches on extensionType. It puts the panelFrame into the dictionary for that extension, keyed by window.ID: cataputPanelFrames, hudlPanelFrames or qwikCutPanelFrames. It then sets the frame's Visible from the matching flag: catapultVisible, hudlVisible or qwikCutVisible. The case labels use the old member names. The extension types are probably now shared beyond Visio and named after the source rather than the panel. The PowerPoint side tracks its panes separately as task panes, and the shared interface takes an ExtensionTypes in OpenHostObj. So the old labels no longer match.

I only rename the three case labels. Each case keeps the same dictionary, the same visibility flag and its break, so behaviour does not change. I still need to search the project for other uses of the old names, such as callers passing the extension type and menu handlers. A test should open a window with each extension type and check two things: the frame lands in the right dictionary under that window ID, and its visibility follows the matching flag.